The generated S+ C# wrappers for the LiveCore modules cast array elements like FROM_LIVECORE[i+1] to StringInput or CrestronString wherever they are used. These casts are redundant noise. They also make the code harder to read and to keep consistent across modules. The element access should be used directly, and behaviour must not change.

In this module's initialization loop, each FROM_LIVECORE element is cast to StringInput before its OnSerialChange handler is registered. FROM_LIVECORE_OnChange_4 is hooked up through an InputChangeHandlerWrapper. The neighbouring loop for WIDGET_SOURCE_SET registers OnAnalogChange on the element without any cast. That suggests the indexer already returns a typed input, and I will confirm it when I check how FROM_LIVECORE is declared. The sibling modules carry the same pattern, with casts to StringInput and CrestronString on FROM_LIVECORE, TO_LIVECORE and MESSAGE_TXT, and I am cleaning those at the same time.

I am dropping the cast and calling OnSerialChange directly on FROM_LIVECORE[i+1], the same way the analog loop does. I am not adding a helper or a local variable, because matching the style of the adjacent lines keeps things uniform. The one risk is that the collection's element type lacks OnSerialChange, in which case it would simply fail to compile. So I need a clean build, plus a check that serial changes on FROM_LIVECORE still trigger the handler.